In the Fensterhilfe helper module, some procedures follow right after the previous End Sub or End Function, with no blank line before their XML doc comments. That makes the module harder to scan. Each procedure should be set apart by a blank line, like the rest of the module.

In Fensterhilfe, the documented function that checks whether aktion reads TADA.WAV sits directly under the End Sub of the routine that invokes ProcessKeyMessage through reflection. The doc block that runs the program's own start and hands its window to pruefe likewise sits directly under that function's End Function. Nothing is wrong with the behaviour. The ''' summaries just run into the previous body, so it is hard to see where one procedure ends and the next one's documentation begins.

The fix is purely whitespace: one empty line after each of those two closing statements. I am not rewording the comments or touching the reflection call, the Warte(300) wait or the GetLastAccessTime comparison. A blank line cannot change what Visual Basic compiles, so no test needs to pin anything down. I only have to make sure the added lines carry no trailing spaces.